The wrapper classes in the Velnerio.DocumentFilters namespace still reach the native P/Invoke class through an alias carrying an old name, isys_docfiltersPINVOKE, that points at welrobex_docfiltersPINVOKE. Anyone reading or searching the code sees a name that matches no real type, and every wrapper file has to keep the alias at the top. I want the wrapper classes, starting with AnnotationAppearanceStream and its sibling annotation classes, to name the real P/Invoke class directly. Behaviour must stay exactly the same: the same native entry points, the same ownership and disposal rules, and the same pending-exception checks.

Today AnnotationAppearanceStream declares a using alias, isys_docfiltersPINVOKE, that maps to Velnerio.DocumentFilters.welrobex_docfiltersPINVOKE. Every native call in the class goes through that alias. That covers the delete call in the dispose path, the Get and Set pairs for ContentType, Encoding and Content, the SWIGPendingException checks after each call, and the default constructor, which calls new_AnnotationAppearanceStream and takes ownership with true. The alias compiles fine, but it hides the real class name. A search for welrobex_docfiltersPINVOKE misses all these call sites, and a reader has to jump to the top of the file to learn what isys_docfiltersPINVOKE is.

The problem is only readability and consistency. The alias adds no behaviour, because it points at exactly the type I am about to name. Keeping it would mean every new or regenerated wrapper either carries the same line or breaks, and the old prefix would keep spreading. The code offers one alternative: rename the P/Invoke class back to the old name so the call sites need no edit. That would undo the current naming and touch the much larger P/Invoke file, so I reject it. The other option, a global alias, would keep the misleading name alive. Naming welrobex_docfiltersPINVOKE directly is the smallest honest fix.

The edit is mechanical. I drop the alias line and replace each use of isys_docfiltersPINVOKE with welrobex_docfiltersPINVOKE, inside the namespace the class already lives in, so no qualification is needed. I must make sure I replace only the prefix and leave each member name after it alone. That covers AnnotationAppearanceStream_GetContentType and the others, delete_AnnotationAppearanceStream, new_AnnotationAppearanceStream, and SWIGPendingException.Pending and Retrieve. The swigCMemOwn flag handling in dispose stays as it is: clear the flag, delete, then reset swigCPtr to a null HandleRef. The properties that forward to the Get and Set methods stay as they are too.

The same alias sits in the sibling wrappers, and they need the same treatment in the same change. AnnotationAppearanceStreams has its Normal, RollOver and Down accessors, which build non-owning AnnotationAppearanceStream instances with false. AnnotationBorderStyle has its enum casts for the border type, and AnnotationDefaultAppearance has its font accessors. If I removed the alias from one file but left a stray reference in that same file, that file would fail to compile. Since it is a per-file alias, though, no file depends on another file's alias. So the only real risk is a missed occurrence inside a file whose alias is gone, and the compiler will catch that. Other files in the namespace probably carry the same alias as well, and I still need to grep the whole project for isys_docfiltersPINVOKE to be sure none remain.

I also want to check edge cases. Comments or strings that mention the old name would not break the build, but they would leave the confusion in place, so I will look for them too. Nothing in this class refers to the old name through reflection, but code that looks up type names by string elsewhere still needs a look. Because the alias resolved to the same type, the compiled IL should be the same, and public signatures do not change.

For testing, a clean build is the main check, together with a search confirming that no isys_docfiltersPINVOKE remains. A small round-trip test would pin down that behaviour is unchanged. It would construct an AnnotationAppearanceStream, set ContentType, Encoding and Content, read them back, and then dispose it. A second test would fetch a non-owning stream from AnnotationAppearanceStreams and dispose it without deleting the parent's native object.